The speed getter on deployed units is named `getcurrentSpeed`, which breaks the camelCase convention the other accessors follow. It should be `getCurrentSpeed`, so the API reads consistently and callers, including the game tests, don't trip over the odd lowercase `c`.

`DeployedUnit` exposes `currentSpeed` through `getcurrentSpeed()`. Next to `getPath`, `getPosition`, `getFuelLeft` and the rest, the lowercase "c" stands out, and it is easy to mistype. I'm renaming the method itself to `getCurrentSpeed()` rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for the same value and keep the inconsistency alive. The body stays the same, returning the `currentSpeed` field, so behaviour does not change.

Every caller has to move to the new name or the build fails. In `GameTests` that covers three assertions: incoming speed above zero after launch, the frigate at rest after 300 frames, and zero speed once fuel runs out on a long path. Other call sites outside the tests probably exist too, and I still need to search the project for them. No new test is needed. The existing assertions already check the getter's values, and they will compile against the new name.